The firmware upload loop carries a variable named nTonalLen for the payload size of each output report. That size is the report length minus the two command bytes, but the name says nothing of the kind and misleads anyone reading the chunking and progress math. The same is true of the version check elsewhere, where the device's firmware version string sits in a variable called nMajor. Rename both so the code says what it holds, with no change in behaviour.

Right now the send routine sets Buffer[1] to 160 and computes nTonalLen as deviceInfo.OutputReportLen minus 2, the data bytes that fit in one report after the two command bytes. It then loops over nLenth / nTonalLen full chunks. Each one is copied from sBuffer into Buffer at offset 2 and sent through CoolerApi.Send, and progress is scaled into the 0 to 90 percent range. Any remainder from nLenth % nTonalLen goes out as a final short chunk. The logic is fine. Only the name hides what the value is, so I'm renaming it to nChunkLen and replacing it everywhere it appears in the loop bound, the copy offsets and lengths, the progress formula and the remainder branch.

Missing even one use would leave a dangling identifier or, worse, a mix of old and new names, so I'll look over the whole method after editing. In the version check, nMajor holds "F" plus the device firmware version and is compared with sFWVersion through String.Compare. It isn't a number and isn't only a major version, so sDeviceVersion fits better, and the comparison stays the same. No tests should change. Any test of chunk counts, remainder handling or the compare-result threshold should pass as before, because only names move.